The process helpers that run an external program and return its stdout can hang indefinitely. This happens when the child writes a lot to stdout or stderr, or when it keeps reading stdin until end-of-file. The callers then block forever. Both helpers should reliably return the child's stdout once it exits, however much it prints and whichever stream it writes to. Stderr still does not need to be returned.

Right now both StartExtProcessWithInputAndGetOutput and the other helper redirect stdout and stderr. Each calls p.WaitForExit() before reading stdout with ReadToEnd, and neither ever reads stderr. If the child fills either pipe buffer, it blocks on the write while we block waiting for it to exit, so we deadlock. The input variant has a second problem: it writes Input plus a newline and then leaves stdin open. A program that reads until EOF therefore never finishes. The comments even say stdin stays open and stderr is never read.

I plan to start draining stderr right away with reader2.ReadToEndAsync() and keep the task, without returning its contents. Then I read stdout synchronously to the end, and only after that call WaitForExit. In the input variant I also close the writer after the write, so the child sees EOF. I would rather not use the event-based BeginErrorReadLine route, because the async read is the smallest change. The comments have to be updated to say stdin is closed and stderr is drained. Exceptions still yield "". A test should run a child that writes well past a pipe buffer to both streams, and one that reads stdin to EOF, and check that stdout comes back complete.